When a test in the certificate verification suite fails, the failure report shows only the assertion. It does not show which Security.exe command was run, what that command printed, or its exit code. Failing tests should log this information so the failure can be diagnosed without rerunning by hand.

VerifyTests calls TestSupport.Run, brought in through the static using, to invoke the tool with arguments. It gets back an exit code and the captured output, then asserts on them. When an assert fails, xunit reports only the mismatch. The command line and the rest of the output are lost, so I can't tell why the verifier rejected or accepted the chain. xunit gives each test an ITestOutputHelper through constructor injection, and whatever is written to it shows up next to the failure.

I'll take the helper in the constructor next to the class fixture. I'll also add a private instance Run with the same signature that delegates to TestSupport.Run and logs a "$ Security.exe …" line, the output and the exit code. Because it has the same name and signature, the existing calls should resolve to the new instance method without edits. That is better than rewriting each call site. It also covers any Run calls added later. I should still check that none of the calls reach TestSupport.Run by its qualified name, and that no other test class needs the same logging.